The fake server world in the tests is missing tutorial ids 8 and 9 by default, so individual tests patch them in themselves. The default world should include them, like the map layout setup, so every test starts from the same realistic state.

Right now the login test expects 7 incomplete entries in the TutorialState's m_tutorials list. The result tests add ids 8 and 9 to m_world.TutorialIds in their own setup. The player test uses 9 as its example of an id that ServerSetTutorialComplete rejects with OtherError. The map tests likewise override each map's Layout with a local s_layout. Fixing these per suite hides what the default world really holds, and suites drift apart.

I am moving tutorials 8 and 9, and probably the map layout, into the shared world defaults, and dropping the per-suite overrides. That has knock-on effects. A fresh login should now report 9 incomplete tutorials instead of 7. Because 9 becomes a valid id, the failure case in the player test needs an id that is clearly unknown, such as 99. The login test should pin down the new count, so that anyone who changes the defaults notices.